If a CEF runtime file exists on disk but is empty, for example after an interrupted download, the startup CEF check treats it as installed and leaves it alone. The browser runtime then fails to load, and the check never repairs it on later starts. The check should instead treat a zero-length file listed in the CEF manifest as missing, download it again from its manifest URL, and report success once the real content is in place. This matters because a single bad download should not leave the app stuck with a broken runtime.

CheckService.CheckCef reads the CEF manifest through IPluginConfigService.GetCefConfig, which returns a ZipFileModel whose Manifest maps relative paths such as bin/libcef.dll to a FileModel with a Url. It compares the manifest with the folder under the config home (torsavia/runtime/cef/64bit). My guess is that the comparison only asks whether each file exists. An empty leftover from a failed download passes that test, so nothing gets fetched again. The fix belongs in that check and still needs a close look there: a zero-length file should go into the download set just as an absent file does, and the download should overwrite it.

I will not delete empty files before checking, or add a separate repair step. The manifest-driven download path already knows how to fetch a file into place. Sending empty files down that same path keeps one route for getting runtime files. The edge cases to watch are these: GetCefConfig can hand back a null updateFiles list, and the check must cope with it. The target directory already exists, so creating it must not fail. The overwrite must replace the file's contents, not append to them.

The test needs no mocking framework. It points XDG_CONFIG_HOME at a temp directory through EnvScope and creates the 64bit/bin folder with an empty libcef.dll. It then starts an HttpListener on a free loopback port that answers one request with the body "cef". It builds a real DownloadService over a NetworkService whose IHttpClientFactory comes from a ServiceCollection with AddHttpClient. For the config it uses a small sealed IPluginConfigService stub that returns the prepared ZipFileModel and throws NotSupportedException from the plugin methods, since CheckCef should never reach them. The second constructor argument is passed as null, on the assumption that CheckCef does not use it.

The test should pin down three things. CheckCef returns true. The listener task finishes within TestHost.Timeout, which proves a request was actually made. The file on disk now reads "cef". The listener serves exactly one request, though the test does not assert that the check downloads the same file only once.